The career-play test helper stalls in long runs. When a matchday stops on the tactics screen because the line-up is no longer valid, it keeps pressing Continue and gets nowhere. It also only knows one fixed path for the button that finishes a cup draw, so draws whose finishing button sits elsewhere or has another name block it too. Because of this, a test cannot play a whole season. I want the helper to get through both cases. I also want two tests: one that a saved career loads back unchanged, and one that promotion and relegation at season end are correct.

Today `PlayOn` loops over a fixed set of screens. It answers the match preview, the report and one cup draw button at `GameCanvas/cupDrawScreen/Container/CupDraw/FinishDrawButton`. For anything else it clicks the top bar's Continue. That is enough for short runs. Over many matchdays, though, injuries and suspensions can leave the line-up invalid. The game then holds on the tactics screen at matchday flow position 3, and Continue does nothing useful. The loop spins until it runs out of steps. The cup draw screen has the same weakness: a draw whose closing button is not that exact path falls through to Continue and stalls.

For tactics, I add a branch that fires only when the tactics screen is active, `g_matchday_flowpos == 3`, and `Matchday.ValidateTactics()` reports failure. That branch clicks `AutoPickButton`. Keying on the validation result, and not just on the screen being active, keeps the helper from overwriting a line-up a test has set on purpose when the team is already valid.

For the draw, I drop the hard-coded path. Instead I search the cup draw screen's buttons for one that has click listeners and whose name contains "Finish" or "Complete". I click it through its path from `Host.PathOf`. I need to check that `PathOf` gives a path in the form `Career.Do` accepts, without the leading slash. Requiring listeners avoids picking a decorative or dead button whose name happens to match. Searching the whole screen is looser than the old single path, but the screen is the only one active at that point. The first match is good enough, because only one button should close a draw at a time. If nothing matches, the branch falls through to Continue as before.

With those in place I can write two tests. The save test plays until the top bar shows and no match overlay or report is up. It then records the club ID, the balance as a long, and the current date. It saves to Slot3 from the settings modal, exits to the splash screen, and asserts that the load button is there. A username modal may appear on the splash, so the test closes it only if it is present. Then it loads Slot3 and compares all three values, plus the club name in the top bar.

The season test needs the final tables. Those are gone once the season turns over, so I take them inside the `done` callback. On every step before the season ID changes, once division 1 has any games played, I snapshot both tables in `ClubIX` order. The last snapshot taken is the final standing. I give it a budget of 20000 steps.

Afterwards I compare club sets, not ordered lists. The new season's order carries no meaning before games are played. Division 1 should be the old top division minus its bottom two, plus division 2's top two. Division 2 should be its own clubs from third down, plus the two relegated clubs. `Assert.NotNull(top)` makes sure a table was actually captured. The test assumes both divisions are in the managed club's association and that exactly two clubs go up and two go down. If the game's rules for that association differ, this needs another look.